Every editing dialog frees the shared edit lock in EDitData by pasting the same connection-and-UPDATE block. Any change to how the lock is released means editing every copy, and a missed copy could leave the lock held. Each dialog should release it the same way, from one place.

In frmUpdate3, after an optional refresh of frmMain2B through ToolStripComboBox2_SelectedIndexChanged, the code opens a SqlCeConnection to Database1.sdf. It runs "UPDATE EDitData SET XEditCheck='0',XPcName='' WHERE XNo='1'", then closes and disposes the connection, all inside the Try whose Catch calls WriteLog("納期変更3", ex). frmUpdate and frmInsert3 carry the identical block. frmMain and frmMain2A run the same statement on a connection they already hold open. I'll put a public Sub ReleaseEditLock in Module1, next to WriteLog, and call it from each of these places instead of keeping the copies.

The helper opens its own connection, so it doesn't depend on the caller's state. Exceptions still propagate into each form's existing Catch and get logged under that form's tag. In frmMain and frmMain2A I move the release after their own Close/Dispose, so there's never a second open connection to the same file. The order of the refresh and the release is unchanged. Any other form with the same block probably needs the same switch. A test should check that XEditCheck is '0' and XPcName is empty for XNo='1' after the dialog closes.